When a later middleware or the endpoint throws, the response-logging middleware leaves the response body pointing at its in-memory buffer. Nothing ever reaches the client, including the error that ExceptionMiddleware tries to write. The real response stream should be restored on every path so that error responses get through.

Right now the logging middleware swaps context.Response.Body for resBodyMemStream and then awaits _next. After that it formats and logs the response and copies the buffer into originalBodyStream. It never puts originalBodyStream back. If _next throws, the copy is skipped entirely. The exception then travels up to ExceptionMiddleware, which probably writes its error to context.Response.Body, and that is still the memory stream nobody reads. So the client gets an empty body.

I'll wrap the call to _next, the logging and the copy in a try block and restore context.Response.Body to originalBodyStream in a finally. Catching and writing the error here myself would duplicate what ExceptionMiddleware already does. The finally only restores the stream and lets the exception propagate. On failure the buffered partial body is dropped and the response isn't logged, which seems acceptable.

A test should throw from _next and check that ExceptionMiddleware's payload reaches the original stream. A second test should confirm the normal path still copies and logs the body.